In the CPLEXNetwork class, two local variables have names that hide what they hold. In SetLayers, verticesNum2 looks like a second vertex count, but it actually holds the largest width the next layer may take. In GetLayeredMatrix, zeroMatrix keeps its name after it has been filled with random arc values and is returned as the layered network. Anyone reading or changing the layering logic has to work out what these variables really mean. I want both renamed to match what they hold, with no change in behaviour.

In SetLayers, verticesNum2 starts at verticesNum. It is then reassigned on each loop pass, either to 1 when vertex has reached verticesNum - 1, or to the minimum of layersWid (int.MaxValue when null) and verticesNum - layerLen - 2. That value is used as the upper bound for random.Next(2, verticesNum2 + 1) when the width is random, or as the exact width when layersWid is set. It is also the target when a random draw that is one short of the bound gets widened. So it is the maximum increment for the current layer, and the name verticesNum2 suggests a copy of verticesNum, which it is only before the first pass. I'll rename it to layerIncMax to pair with layerInc. Its initial value does not matter for behaviour, because it is overwritten before it is read, so I'll leave it as verticesNum.

In GetLayeredMatrix, the matrix comes from GetZeroedMatrix, but the loop writes random arc values between consecutive layers and returns it. Calling it zeroMatrix misleads anyone reading the return statement, so layeredMatrix matches the method name better. I'm choosing plain renames over restructuring, such as splitting the width computation into a helper, because the goal is only readability and a rename has no risk of changing the random draw sequence.

Both variables are locals, so nothing outside these two methods changes. I do need to update every use, including the comparison layerInc == layerIncMax - 1 and the matrix assignment. A test should check that, for a fixed random seed, the layers and the matrix come out the same as before the rename. Existing tests of layer widths and arc density, if there are any, should still pass without changes.